This file hard-codes the product name "Lorvino Desktop Windows" in a property getter, and it inlines a long regex and its replacement for rewriting .f4v onlineAssetUrl values to .mp4 in the export path. Both are hard to find, reuse and check. They should be defined once, under clear names, and the behaviour must stay exactly the same.

At present the product-name getter returns a string literal, and the export routine calls Regex.Replace on State.ConvertedLorvinoXml with an inline pattern. That pattern matches an onlineAssetUrl element holding a string value that ends in .f4v, and it writes back an element whose value ends in .mp4. The routine then compares the result with the input to decide whether any renaming is needed. Other parts of the codebase are getting the same cleanup, swapping inline literals for named members such as PrezisFolderName and the descriptor path parts. Here I lift the product name into CORE_PORTABLE_PRODUCT_NAME, and the pattern and replacement into F4V_ASSET_REGEX and F4V_MP4_REPLACEMENT.

The risk is in the escaping. The pattern has to stay character-for-character the same, which includes the [^"]* group that stops at the value's closing quote. If it does not, the equality check that skips renaming could behave differently. Keeping the replacement as a separate string, rather than building it from the pattern, keeps the $1 back-reference easy to see. A test should run the replace on XML with two f4v elements on one line and confirm that each is rewritten on its own. It should also confirm that XML without any .f4v comes back unchanged and that the product name string stays the same.